The XSLT folder set in the storage configuration starts out empty on a new install, so the stylesheets shipped with the program are not where the application looks for them. At startup, any stylesheet missing from that folder should be supplied, and files already there should stay untouched.

Right now, during initialization the code decrypts the server password into Password2 and calls crearCarpetas on configuracion.Storage. That creates the storage folders, but nothing ever puts the bundled stylesheets into PathXLST. On a fresh machine the folder exists but holds nothing, and probably any transformation that reads from it fails. I want to copy the "xslt" folder that sits under AppDomain.CurrentDomain.BaseDirectory into PathXLST, but only the files that are missing. A user or an admin may have customised a stylesheet there, so I won't overwrite anything that already exists.

I'll put this in a small static helper called right after crearCarpetas, so the destination root already exists. It returns early if the source folder isn't shipped. It walks all subdirectories and builds each relative path with Substring(origen.Length + 1). That works because Directory.GetFiles returns paths prefixed with the exact origen string. It creates any intermediate directories before calling File.Copy. A test should cover three cases: a missing file gets copied, nested files keep their relative structure, and an existing file with different contents is left unchanged.